Nothing in the program opens the printer setup window, so users cannot reach it to assign printers. The main window should offer it as Data > Printer Setup, available and unavailable at the same times as the neighbouring File Location command.

The printer setup window exists but nothing in the program opens it. The tests can only reach it by showing its default instance directly. I am adding a Printer Setup entry under the Data menu of frmInstallationForm, with a click handler that shows frmPrinterSetUp as a dialog. In ClassLicense, two routines switch a fixed group of the main window's commands on and off together: LoginToolStripMenuItem, toolsLogin, FileLocationToolStripMenuItem and HelpTopicsToolStripMenuItem. If the new item is left out of that group, it probably stays enabled whenever the others are disabled, unlike its siblings.

I could set the new item's state in the form's own load code. That would split the rule across two places, so I am adding it to both ClassLicense routines, right after FileLocationToolStripMenuItem. The enabling routine sets it to True and the disabling one to False. The menu item itself and its handler still need adding in the form. The printer setup test should open the window twice through the menu. It should pin down that this host's rows are saved on OK and shown again on reopening, including when the machine has no printers.